The insert command that links one object to an NLSFB code no longer fits the data layer. The shared base classes for database commands now go by a new prefix, and the old names are gone. The Kluis2 manager is also now a type inside DhDbData rather than its own namespace. This command still uses the old base class names and the old import, so it no longer builds. It should work as before: same SQL execution, same trace output and trace-level switch, same command disposal, and the same error wrapping.

Today DhDbOpdrachtVoegToeNlsfbIcode derives from DhDbOpdrachtVoegToe. Its constructor traces at that class's static TraceLevelFysDb and then sets the level to DhDbLogSeverity.FysDbSchrijven, so only later instances trace at the new level. BewerkDatabase builds CommandAlgObjectNlsfb and runs it through the base class's static BewerkDatabaseMetSql, passing the DBPartitie of the DhDbMemDbpManager. Any exception is wrapped in a DhDbException with code OPDRVOEGTOENLSFBICODE_BEWERKDB_FAAL, and the finally block calls DhDbOpdracht.DisposeCommand. The file also has a plain `using DhDbKluis2Manager;`, which only works while that name is a namespace.

The base classes are being renamed across the project. The sibling insert, read-list and delete commands now derive from AldeRenOpdrachtVoegToe, AldeRenOpdrachtLeesLijst and AldeRenOpdrachtVerwijder, and call AldeRenOpdracht.DisposeCommand and AldeRenOpdracht.WisParameters. This file has to follow, or it breaks the build. The Kluis2 manager is now reached as DhDbData.DhDbKluis2Manager. A plain using of a type is not allowed, so I switch to `using static`. That keeps any unqualified members of that type resolving as before, probably DhDbKluisDatabase or similar nested or static members. I still need to check which names here depend on that import.

I could make the references unqualified, since the class inherits them. The OpbouwItemRelatie command already reads TraceLevelFysDb that way. But the explicit base-class qualification keeps it clear that TraceLevelFysDb is static and shared by every insert command, not per-instance. So I keep the same qualified style and only swap the names.

Behaviour must not move. The trace must still read the shared level before it is overwritten. FysDbSchrijven stays the value written. Because the field is shared, every insert command that sets it in its own constructor (for example DatabaseExecute, DebugExtremelyVerbose, EV_TRACE18) still affects this one. Disposal stays in the finally block, and UpdateCurDbNivo(DhDbFunctie.VoegToe) still runs after it. The class summary says the constructor and the method raise an assert on every call. I leave that as is, since this change is only about names. A test should check three things: the project compiles with no references to the old names, an NLSFB link insert reaches the database through the partition, and a failure comes back as a DhDbException with the original error as the inner exception.